Automata stats read from the data table come out wrong, or loading fails, on machines whose system locale uses a comma as the decimal separator. Values like "2.5" in the table are then misread or rejected. The decimal fields for ranges, speeds, rotation speed, shield damage void rate and lifetime should load the same on every machine, whatever regional settings the player has.

When the Automata initialises, it fetches its row with AmManager.GetAmDataByID(AutomataID). It then fills AlarmRange, StartAttackingRange, StopDistance, OriMoveSpeed, TowardSpeed, OriAimRotateSpd, ShieldDmgVoidRate and AutomataLastTime by calling float.Parse on the table strings with no format provider. That call uses the current thread culture. Under locales such as German or French the decimal separator is a comma. A dot-formatted value like "2.5" then either throws a FormatException or is read with the dot taken as a group separator, which gives a much larger number. The table data is probably written with dots, so the parsing has to be fixed to the invariant culture instead of depending on the host.

I'll pass CultureInfo.InvariantCulture to each float.Parse. I'm not switching to float.TryParse or setting the thread culture globally, because changing the global culture could affect unrelated UI formatting and is a broader decision. The int.Parse calls for MaxShieldValue and MaxStructValue have no decimal point, so I'll leave them alone. Digit-only strings should parse the same under common cultures, though I could add the culture there too for consistency. Other places that parse the same table, or other tables, probably have the same issue and still need a look. A test should set the thread culture to something like de-DE, load a row containing fractional values, and check that the fields equal the expected floats.